The gesture control in DalraVel only exposes touch-style events: SingleTapped, LongPressed, TouchDown, GestureEnded, Dragged and so on. Code written against a pointer-style or multi-touch event vocabulary cannot subscribe to this control unless it is rewritten. It should also be possible to subscribe to pinch events so that shared handler code compiles. These should exist even though the control tracks only one pointer, so pinches never fire. The control should also carry a setting for whether its content keeps its aspect ratio, alongside the existing flip settings.

Today the private handlers OnSingleTapped, OnLongPressed, OnTouchDown, the one that raises GestureEnded, and OnDragged each forward to one public event, checking for null first. Consumers that expect pointer names such as touched, activated, left click, right click and moved have nothing to bind to. Consumers that expect pinch events have nothing either. The gap is in naming, not in behaviour. So I am not building new recognition. I am raising a second, aliased event from each of those five handlers, right after the original one fires. That keeps the original events firing in the same order as before and adds no state. Activated follows SingleTapped, RightClicked follows LongPressed, Touched follows TouchDown, LeftClicked follows GestureEnded, and Moved follows Dragged.

The payloads are a judgement call. RightClicked takes InputEventArgs because pointer consumers probably expect coordinates. But OnLongPressed receives only plain EventArgs, so I have no position and pass (0, 0). I will note that this is a placeholder and not a real location. Touched and Moved carry plain EventArgs, even though the positions and deltas are available from TouchDown and Dragged. Anyone who needs those should keep using the original events. PinchStarted, Pinched and PinchEnded are declared but never raised, because only one pointer is tracked. I am adding a comment saying so, so that nobody waits for them to fire.

KeepAspectRatio goes next to FlipRight, FlipLeft and FlipUpsideDown as a plain auto-property. Whatever reads it, probably the rendering or layout code, still needs a look in the other files. A test should check the following. Each alias fires exactly once per original event and after it. Subscribing only to an alias works. RightClicked reports (0, 0). The pinch events never fire during ordinary single-pointer input.